The free-run goal test always races the default train, so it never checks that picking a different train does anything. It should pick another train that is available from the start, confirm the selection took effect, and confirm that train's own model is the one that runs.

Right now FreeRunGoalShowsRecordAndWritesRecordFile presses Return on the train select screen with whatever is highlighted, presumably H2000, then waits for the goal record window. That covers the record flow but nothing about selection. If train choice were ignored or mis-mapped, the test would still pass. I'll press RightArrow five times, with a short wait after each, to land on H8200. The comment I'm adding states it is usable from the start and five places right of H2000, so no unlock state is needed.

I need two checks. One is the SelectTrainList0 log line, which should show PLAYER:H8200 Color:1. The other reads GameMgr mTrainOrg[0].BodyList[0].mTrainBodyData.name before Go, which should be H8200_Mdl(Clone). That second check proves the real model loaded, not just a label. The record window assertions stay the same, though I should check that the time regex still fits H8200's run.